The parameter storage code in the data model context has small blemishes: the debug message logged when serializing a parameter fails misspells "Exception", and a few methods hold values in throwaway locals before returning or assigning them. The log text should be spelled correctly and the code tidied, with stored, loaded and returned values behaving exactly as before.

When serialization of a parameter value fails, the catch block writes "Excption serializing object: " plus the exception message to the debug output and rethrows. I want that message spelled correctly so it reads properly and can be searched for. While in this code I also want to drop the needless intermediate variables. The setter copies memstream.GetBuffer() into a local b just to assign it to parameter.SerializedValue a few lines later. The getter deserializes into a local value only to return it. GetNewScrutinusContext builds a ScrutinusContext in a local and returns that local.

Inlining these changes nothing about behaviour. The serializer has already finished writing to the stream before the buffer is fetched, so reading it at the point of assignment yields the same buffer. The cast to T and the BinaryFormatter with its ParameterBinder stay as they are. The rethrow in the catch is also kept. If I check anything, it is that a value stored through this path still reads back unchanged. Other code may compare against the old misspelled message text, and that probably needs a look.